The series constructor for vertical actual-versus-variance charts no longer builds cleanly: its bare references to `Chart`, `Style` and `XlDataLabelPosition` are probably now ambiguous or resolve to the wrong type. It should compile again and keep taking the Excel interop chart, so these charts keep working.

`VarianceACTVerticalConstructor` takes a bare `Chart` and hands it to the base `Constructor`. The file also names `Style` and `XlDataLabelPosition` without qualification. It sits in `MimeRo.VisualizationLogic.SeriesConstructors` and imports `MimeRo.Standards`, and it may pull in other namespaces that define types with these names. So the compiler probably cannot decide between the project's types and the Excel interop ones. Sibling constructors such as `VarianceAreaConstructor` and `PlusMinusConstructor` hit the same problem and are being fixed the same way.

The file already has the `Excel` alias, so I will write the parameter as `Excel.Chart` rather than spelling out the full namespace. For `Style` and `XlDataLabelPosition`, the body probably uses them in many places. File-level aliases, pointing at `MimeRo.Standards.Style` and the Excel enum, fix those names in one spot without touching every use. I still need to check that the base constructor expects the interop chart, and that no other bare names in this file are ambiguous. The test that matters is a clean build, plus a check that creating the constructor with an Excel chart still builds its series and labels.